The QueryViewing code that collects grouping terms for a report refers to a column-kind member that `ColumnKindEnum` does not define under that name. This breaks the build. The grouping lookup should use the enum's group-by member as declared, so grouping-term collection compiles and keeps its behaviour.

The grouping-terms routine walks each group-by referent and collects terms in two passes. The first pass gathers columns of kind GROUP_LABEL. The second gathers columns of the group-by kind, using `ColumnKindEnum.GROUP_BY`. `ColumnKindEnum` in Jalrelix.Reports is being aligned across the codebase. In that alignment the group-by member is spelled `GroupBy`, while `GROUP_LABEL` keeps its uppercase form. So `GROUP_BY` won't resolve, and this file can't compile.

I'll switch only the second `Find` call to `ColumnKindEnum.GroupBy` and leave the label lookup alone, since `GROUP_LABEL` still exists as declared. I'm fixing the call site rather than adding an alias member, because a duplicate would let both spellings drift. The same rename is needed at the other group-by call sites in QueryViewing, including the axis-referent lookup and the drilled-view key check. A test should confirm that grouping terms still list label columns first and then group-by columns for each referent.